The default save folder and the PowerPoint default folder are built by gluing a hard-coded backslash and "Panaboard" onto the user's documents path. On non-Windows platforms this yields a malformed path. The defaults should be built in a platform-neutral way, with the same Panaboard subfolder.

Right now the settings constructor sets SaveFolder and PowerPointDefaultFolder by taking GetFolderPath(SpecialFolder.Personal) and appending the literal "\\Panaboard". On Windows that works. Anywhere the separator is not a backslash, though, the result is a single odd path segment, not a subfolder of the documents directory. I'll switch both to System.IO.Path.Combine with "Panaboard", so the runtime supplies the correct separator and handles a trailing separator on the base path. The values stay without a trailing separator, as they are now.

The save-folder fallback in the utility code repeats the same pattern and also forces a trailing "\\". It has to change along with this, using Path.Combine plus Path.DirectorySeparatorChar, so that both places agree. Other spots that build paths from these settings with "\\" probably need a look too. A test should check that both defaults equal Path.Combine(Personal, "Panaboard") and contain no literal backslash when the separator is "/".